Several enemy behaviours misfire. An enemy killed while winding up a blow still lands it. A flanking enemy circles the player without ever closing in to attack. An enemy that loses the player or is wounded mid-attack stays rooted where it stood instead of searching or fleeing. A fleeing enemy shows no run animation, and an ally answering a call for help never heads towards the threat. Enemies should act on their state: a dead enemy deals no damage, flanking ends in an attack, and alerted, retreating or summoned enemies actually move and animate.

Right now `EnemyAI` relies on `OnStateEnter` for agent setup. Investigate, Alert, Flank and Retreat get no entry setup, so they keep whatever the previous state left. Attack sets `agent.isStopped = true`, so an Attack that drops into Alert or Retreat leaves the agent stopped. The enemy then never reaches Investigate and never runs away. The animation code has a case for Chase but none for Flank, Retreat, Alert or Investigate, so those moving states blend Speed toward zero. The flank timer only swaps sides every 2 seconds, and nothing ever ends Flank. When an ally hears a call for help, it switches to Investigate without a destination. Death does not cancel a pending `DealDamage` invoke either.

In `EnemyAI` I mean to start the agent on entering Alert and Retreat. I will add Flank, Retreat, Alert and Investigate to the Speed blend. After the 2-second side switch, Flank will change to Chase, so the enemy closes in. The ally that answers a call gets the threat position as its destination. On death, `CancelInvoke("DealDamage")` drops the blow. I prefer setting `isStopped` on entry to Alert and Retreat over clearing it when Attack exits. The entry cases already sit in one switch, and Investigate can follow other states too. Investigate stays without entry setup, so the ally's destination has to be set where the call is heard.

The tests have to pin each of these down. In the existing attack test, I wait for a second "Attack" trigger, then deal 5 damage to kill the enemy. After 31 frames, health must still be 90. A new test forces `currentState` to Flank in the maze. After 30 frames the enemy is still flanking with Speed above 0.5, and within 600 frames it reaches Attack.

In the alert test, I let the enemy reach Attack, then send "B" to lose the player. It must reach Investigate within 600 frames. In the call-for-help test, the retreating enemy's Speed must exceed 0.5. The Boss must also get more than 0.5 closer to the player over 30 frames. Last, wounding the enemy by 4 during Attack should put it in Retreat within 30 frames, and it should gain more than 1 m of distance. That threshold is loose enough not to depend on exact speeds, but it would fail if the agent stayed stopped.